ImagePreviewControl.LoadImage currently does nothing. Choosing a file leaves the control blank, and no image properties are reported. The control should show a scaled preview of the picked file and raise ImagePropertiesChanged with its details. It must do this without freezing the UI, and it must quietly ignore files it cannot read.

LoadImage has an empty body today. Nothing gets drawn, and ImagePropertiesChanged never fires. The control already has ImageLoaded, which marshals a preview onto the UI thread, and a FireImagePropertiesChanged path. The Previewer class already reads a file on its own thread and raises PreviewReady with a Bitmap and an ImageInfo. So I only need to wire them together. Reading the file inline would block the UI on large JPEGs, so I'm not doing that. Before starting, I dispose any earlier previewer, so a slow earlier file can't overwrite a newer one. I also reset loadingDone and validImage and call Refresh, so the old picture disappears at once. Inside the handler, I pass the preview to ImageLoaded and then dispose it, on the assumption that ImageLoaded keeps its own copy. That still needs a check. I invoke the property event only when info is non-null.

Edge cases: the handler runs on the previewer's thread. If the control has gone away, Invoke throws, and that would end the program. So Previewer needs a try/catch around the handler call that traces the error. For an unreadable file, preview and info are probably null, so nothing is reported and the control keeps its background. The test should load a small JPEG and check its reported size, exposure time and ISO, plus pixels inside and outside the image. It should then load a text file named .jpg and check that nothing new is reported and the background shows.